Several wrappers on the multi-platform manager have names that say nothing true about what they do. One example is the per-member iteration used by the world server event hub. That makes the networking and session code hard to read and easy to misuse. Each should be named for its actual behaviour.

In the event hub, two broadcast paths call garterexMultiPlatformManager.RunForEveryCharacterOfCurrentRoom with a per-id callback. Inside the callback they work out the invoked frame of buffered input. The wrapper only forwards to garterexSteamP2pSession.Instance.ForEachOtherMemberId, so it visits the other lobby members and not "every character of the room." A reader could wrongly think the local player is included. The name should match the session method, so I call it ForEachOtherMember. Behaviour stays the same.

Other names in the same manager mislead as well. EnableLockClient destroys the P2P session. StartClient resets the lobby. CanDoSendTotalPoint only bumps a battle counter, which is also misnamed SendNewBattle on the session. ShowCurrentPlatformTrophy draws debug info. CanDoLockClient handles a Space-key add-friend action. I rename all of these together with their callers in the game, the select and battle states, the debug panel, and the session class. Nothing reaches these by string, as far as I expect. A compile of the whole project is the real check: stale callers won't build. Behavioural tests should pass unchanged.